The enemy scripts have to build under the project's stricter code rules. Those rules reject character literals and the conditional ?: operator, and the other gameplay scripts are being brought into line too. Today the options read from the PhotonView instantiation data are split on a ':' character literal, and the renderer tint is chosen with a chain of nested ternaries. Both need rewriting. Enemy ID, spawn delay, amulet timer and tint colours must behave exactly as they do now.

In Awake the script loops over the PhotonView instantiationData, casts each entry to a string and matches prefixes such as "EnemyID:", "SpawnDelay:" and "GoldenAmulet_Timer:". It takes the value with Split(':')[1], so only the text between the first and second colon is kept. The rewrite should keep that. Writing ":"[0] still passes a single char to Split, so the overload and the result stay the same, and only the forbidden char literal goes away. The MultCoins, ItemNew and LevelData scripts use the same idiom, so the codebase stays consistent. The remaining files probably need a look for the same patterns.

The tint loop sets each renderer's material.color with a nested ternary. Priority runs HitEffect > 0 first, then GoldenAmulet_Timer > 0 (yellow), then Freeze > 0 (0.6, 0.8, 1), and red otherwise. I'll turn it into an if/else-if chain in that same order, which keeps the precedence exact. A switch or a lookup would hide the ordering. Every branch still assigns, so no renderer is left with a stale colour. A test should check that each option string parses to the same field values as before. It should also cover the overlapping cases, for example a hit while frozen and the amulet together with freeze, and check that the same colour wins as before.